The sheet cutting planner still calls the collection accessors by opaque numbered names. Examples are method_39 for fetching a sheet, method_42 for the sheet count, method_12 for the piece count and method_0 for clearing the cut-off parts. Elsewhere the codebase is moving these collection types to readable names for item access, count and clearing. Those names are being used in the base cutting step, the layout code and the public wrapper. The planner should use the same names so the code reads clearly and stays consistent, with no change in behaviour.

Today SheetCuttingPlanner reaches into its collections through numbered accessors. method_20().method_39(i) fetches a sheet's WidgetGroup, and the planner calls SetVisible on it or multiplies its width by its height. method_20().method_42() gives the sheet count, which feeds the last group's count and GetSheet().method_5. method_18().method_12() gives the piece count stored into int_4 in PlaceColony. GetCutOffParts().method_0() empties the cut-off list before planning. CuttingStepBase is getting the same treatment in ValidatePieceSizes and ResetAssignments, now using GetItem, Count() and GetCount(). So the planner is probably the next user to update, and it may stop compiling once the old names go away.

The work is a pure rename. For the sheet collection I use GetItem and Count(). For the piece collection I use GetCount(). For the cut-off list I use Clear(), which matches how the layout code now calls Add and GetCount on that list. I keep every index, loop bound and argument exactly as it is: the sheetIndex to sheetIndex + method_19() range, the subtraction against previous, and the visibility and area logic. I rename only the accessors that have counterparts already in use elsewhere. Calls such as method_19, method_5, method_6 and method_36 keep their current names for now, because they have no agreed replacement yet and guessing one risks drift.

Before relying on Clear(), I should confirm it does exactly what method_0 did. Other callers in files I haven't checked still need a look. A test should plan a fixed set of pieces on a fixed set of sheets and confirm the same layout, visibility flags and assignments as before.